Dragging a grid item can throw a null reference exception. This happens when the object has no UIGrid1Item component, or when its UIGrid1Item holds no Card. The drag handling should stop quietly in those cases rather than crash, so that empty or partly set-up grid slots can be dragged.

In the first spot, the code reaches the UIGrid1Item lookup only when the earlier item lookup came back null. The comment there says the second lookup then also gives null. Even so, it reads item1.Card at once, so it dereferences a null component. The second spot already returns when GetComponent<UIGrid1Item>() is null. It then goes straight to Card.card.Type, which fails when Card itself is null, as in an empty slot. I will guard both places by widening the existing early-return conditions with short-circuit null checks: item1 == null in the first, and Card == null in the second. Both just return, which matches how the code already treats a missing component or an unwanted card type.

I could instead cache the component or restructure the branch. Keeping the edits minimal leaves the existing flow intact. Card.card may also be null in some cases. I'll leave that as something to check elsewhere rather than assume. A test should drag an item without UIGrid1Item, and one with a null Card, and check that neither throws.